When a program on the board sends screen-control codes, the terminal window should draw them instead of printing them. That means clearing the screen, placing the cursor in either the ANSI bracket form or the ESC = row/column form, and moving back on a backspace. Full-screen CP/M programs depend on this.

The terminal probably appends whatever arrives on the serial line straight into its text box, so an ESC sequence shows up as stray characters and backspace does nothing useful. To draw positioned output it needs an 80-column screen buffer with a cursor, rendered as padded rows. It also needs a small state machine, because bytes arrive in chunks and a sequence like ESC [ 5 ; 10 H can be split across reads. It has to handle ESC[2J as clear and home, ESC[row;colH as 1-based positioning, ESC = followed by two bytes offset by 32 as 0-based positioning, BS as cursor-left so the next character overwrites, and CR/LF as normal.

The test should type a file with these codes through the board's TYPE command. It should check that "TOP" lands on row 0, "X" at column 9 of row 4, and "Y" at column 8 of row 5. It should also check that "AB", backspace, "C" leaves "AC" padded to 80 columns before the prompt. Text after Ctrl-Z must not appear, which is probably the board's TYPE stopping at end of file, but it is worth confirming the terminal does not print it either.